Several methods in LocalDisease use local variable names that say the opposite of what the variables hold, or nothing at all. The ape score calls its denominator `up1` and its numerator `down1`. The zombie horde code calls the source country's local disease `destinationLocal`. The refuge picker holds Greenland, Madagascar and the Caribbean in a variable named `newZealand`. Other names are just `a`, `zeke`, `lsr`, `lds`, `diff` and `round1`. This makes the simulation hard to review and makes it easy to introduce bugs. The locals should have names that match their meaning, and game behaviour must not change at all.

The logic in these methods is sound; the local names are the problem. In the ape infection score, `down1` is x to the eighth power and sits above the division, while `up1` is (1 - x) squared and sits below it. The comment above the clamp even says "up1 is never zero", so a reader has to work out that "up" means the denominator. The worst case is in the zombie horde migration loop. There, `destinationLocal` is fetched from `sourceCountry`. Its zombie population is loaded onto the vehicle, and its `zombieInactivityCounter` is reset. Anyone changing that loop would likely reach for the wrong country. The teleportation setter reuses one variable, `newZealand`, for four candidate countries and for the one finally picked. So the popup, the news item and `TransferPopulation` all appear to target New Zealand even when the pick is Greenland.

I'm keeping this to renames only. The code invites larger rewrites. The seven chained multiplications could become `Mathf.Pow`. The four near-identical refuge checks could become a loop over a table of ids and weights. The two different lookup calls in the travel-route code could be made to match. I'm not doing any of these, because each risks a small behavioural change. Pow can round differently from repeated float multiplication, and that matters because the score is rounded and clamped. Restructuring the refuge checks could change the order in which candidates go into the `RandomPicker`. A pure rename keeps the compiled logic identical and keeps review simple.

The new names follow the meaning of each value. In the score, the two parts become `ratioNumerator` and `ratioDenominator`, and the clamp comment is updated to say the denominator is never zero. The Dijkstra iterator becomes `hop`. In the horde code, the local disease becomes `sourceLocal`, and the positions become `fromPosition` and `toPosition`. The teleport target becomes `refuge`. In the flight and boat routines, `lsr` and `lds` become `sourceLocal` and `destinationLocal`. This matches the naming being adopted in the SPDisease intel-route code, so the same idea reads the same across files. `diff` becomes `complianceGain`, `round1` becomes `infectedRounding` to sit beside `deadRounding` and `crystalRounding`, and `zeke` in `SpawnXenolithTeam` becomes `team`.

Name collisions need checking. In the horde block, `sourceLocal` must not clash with anything else in scope; the enclosing code declares `sourceCountry` and `destinationC`, which are different. In the air and sea methods, the new names must be unique within each method, and `source` and `destination` stay as they are. Every use has to be updated together. That includes the late uses of the refuge in the popup arrays, the news item arrays and `basePopulationDensity`, the `SetRoute` call, and the priority formula that reads `infectedRounding`. A missed use means a compile error, not a silent change, so the compiler catches most mistakes.

None of these are fields, so serialised state and other classes are unaffected. Comments that mention the old names need updating, as the `up1` comment does. The odd double space in the `infectedRounding` line and the redundant parentheses around `infectionElement` can stay; changing them adds noise for no gain.

No new tests are strictly needed, since the logic doesn't change. A regression check should confirm that behaviour is the same. The ape score for 25000 apes should still round to 9, as the comment says. The horde vehicle should still carry the source country's zombie population and reset that country's inactivity counter. The teleportation popup should still name whichever refuge was picked. With a fixed random seed, flight and boat infection carrying should match the results from before the rename.